The readers that poll the meter (meter status, flow display setup, setpoint setup, sensor/probe setup) each pass a small byte by reference into the shared command helpers. In each reader that byte has a different misleading name: a device number, an acknowledgement, a device id, a checksum. Anyone debugging these readers is led to think a device address or checksum is involved when it is not. I want the variable to have one consistent name across all these readers, matching what it is actually used for, with no change to how the meter is polled or what values end up on screen.

In BWGetMeterStatus a local byte called nDevice starts at 0 and is passed by ref into every GetCommandRun and GetCommandByte call: the total-flow reads G6F00 to G6F03, the setpoint signal, type and relay reads, the G4E and G4C status reads, the G1A analog-out reads, the G4D current reads, and the second and third blocks for extra channels. Nothing else in the method reads or writes it. The doc comment says all reads reuse one sResponse and one nDevice, which suggests the value is meant to carry across calls. As far as I understand the helpers, the byte they take by ref is probably a running progress count, not a device address. I still want to confirm that in GetCommandRun, GetCommandByte and GetSensorTypeFromMeter before relying on it.

The problem is naming, not behaviour. The same argument is called nDevice here, iAck in LoadFlowDisplaySetup, device_id in BWLoadSetpointSetup, and bCheckSum in the sensor-type loader. None of those names describes a shared counter. A reader sees "checksum" or "device id" and starts looking for validation or addressing logic that does not exist. Four names for one concept also make it hard to search for every place the counter is threaded through.

I will rename the local to progress in each of these methods and update the BWGetMeterStatus summary to say the reads reuse one sResponse and one progress count. I considered renaming the parameter inside the helpers and leaving callers alone, or removing the ref argument and keeping the count in a field. Either would mean changing helper signatures and every call site in files I am not otherwise touching, and a field would add shared state on a BackgroundWorker path. A local rename is mechanical, keeps the byte type and the 0 start value, and leaves every call in the same order with the same arguments. Because ref passing binds by position, nothing at the call sites changes meaning.

For edge cases, I need to check that none of the affected methods already has a local, field or parameter called progress. A field of that name would be shadowed and a local would stop the build. In BWGetMeterStatus the bSuccess flag, the unchecked byte-read results and the Length >= 16 guard on the total-flow reads are all untouched, so the existing handling of failed or short replies is exactly as before. Each method still starts its own counter at 0, so there is no new sharing between readers.

Beyond this file, the same rename goes through LoadFlowDisplaySetup (iAck), BWLoadSetpointSetup (device_id) and the sensor and probe loader (bCheckSum, including its GetSensorTypeFromMeter calls). There are probably other readers that follow the same pattern under yet another name. I should search for every call to these helpers and rename the locals there too, so the convention ends up uniform instead of half-applied. Comments that mention the old names need updating as well.

A test should pin down that nothing observable changes. With a stubbed command channel, each reader should send the same command strings in the same order and fill the same fields: iSpSignal, iSpType, iSpRelay, the bSp status flags, bRelayStatus, iAoutSignal, the dA currents and the channel total flows. The counter passed through should also end at the same value it did before. A clean build across the project is the other check, since a missed reference or a name collision would show up there first.